Applying a data-file update more than once for the same cell version should keep succeeding even after a backup of that version already exists. When the online update's download fails on the server, the user should see the server's 404, not a confusing error from reading the error page as a zip.

The maintenance test calls UpdateDataFiles once and checks that it returns an empty string and that ReadDataFiles then sees CellVersion as local + 1. A single call never reaches the case where this cell version's data has already been backed up. The second application creates that backup. The third finds it already there, and that is probably where the update path fails today. I'll make the repeated application succeed in the production code, and I'll have the test call UpdateDataFiles three times, asserting "" each time, before reading the storage back.

For ExecuteOnlineUpdate, after the user answers Yes to the 新しいセルデータがあります prompt, the second message is the failure report. The download probably hands the server's error body to the unzip step, so the message describes a bad archive rather than the missing file. The fix should surface the HTTP status, and the test should assert that seen[1] contains "404".